On the game table screen, two things misbehave. First, when showing or hiding the top table fails or is not ready yet, the delayed retry runs off the UI thread. It then touches view state from a background thread, which can crash or do nothing. Second, after a player taps "sit back", the action panel is immediately switched to another panel, which overrides whatever the sit-back flow set up. Retries should act safely on the UI thread, and a sit-back action should leave the panel as it is.

ChangeHideTopTable and ChangeSetTopTable each retry themselves after Task.Delay(2000) in two places. One is the not-ready else branch, fire-and-forget. The other is the catch block, where it is awaited. The retry is chained with ContinueWith and no scheduler, so the lambda runs on a thread-pool thread. These methods change table visuals, so calling them again from a pool thread breaks the rule that Xamarin.Forms UI must be touched on the main thread. The comment already says the retry is off the UI thread. My fix is to keep the delay and wrap the retry call in Device.BeginInvokeOnMainThread. I could pass TaskScheduler.FromCurrentSynchronizationContext instead, but whether a UI context is current depends on the caller. Marshalling explicitly is simpler and does not depend on that. In the catch path, the awaited task now finishes once the call is posted, not when the retry has run. That is fine, since the retry was never really awaited before either. I will update the comment to say the retry is posted to the UI thread.

In the action handler, after the switch on ActionType, the panel is reset to SITBACKPANEL or GAMEACTION unless it is already showing SITBACKPANEL or INVITEFRIENDPANEL. A SITBACK action is probably meant to pick the resulting panel itself, but this fallback then overwrites that choice. The check looks at IsPlayerSitout, which may not have changed yet. I will add an ActionType != "SITBACK" guard and fix the comment to match.

Tests should check that a SITBACK action leaves ControlPNLType unchanged, that other actions still fall back as before, and that the retries run on the main thread without throwing.